The generated test scene puts the PlayerColor graphic under the colour root with Unity's default white. A test of whether the graphic takes the root's hue but keeps its own saturation and brightness can't catch anything, because white shows nothing of its shade. The scene should author a shade that makes this observable.

Right now the scene builder creates the "PlayerColor" picture under PlayerColorRoot and attaches PlayerColor straight away, leaving the Image at its default colour. PlayerColor probably swaps in the root's hue and keeps the graphic's own saturation and brightness. With white, saturation is zero, so a wrong result, such as copying the root colour wholesale or losing brightness, could go unnoticed. I'll keep the Image that Picture returns, set it to pale red (1, 0.5, 0.5), and add the component only after that. The order matters in case PlayerColor reads the colour when it is added or enabled. A short comment should say why the pale red is there.

The panel test should pin down that the graphic inside the root ends up at hue 215/360 with saturation 0.5 and brightness 1. It should also check that a loose PlayerColor outside any root stays pale red unchanged.